The request overloads that take no timeout all repeat the literal 30000 as their default. The timer code across several classes stops and creates one-shot timers with a bare -1. A reader has to know that 30000 means the standard request timeout and that -1 means "never fire". Changing the default means hunting down every copy, and missing one would leave overloads that silently disagree. I want one shared, named default timeout for all the default overloads, and the timer calls written so their intent reads plainly. Runtime behaviour, including the default of 30000 ms, must not change.

In this class, every convenience overload of AsyncRequest and SyncRequest that takes no timeout hard-codes 30000. Some pass it straight to EnqueueRequest, and others pass it to a sibling overload that takes an explicit int. The same literal turns up in the related request classes, including the overloads that take a ref IPEndPoint. Separately, the code that shuts down DisconnectDetectionTimer and recoverTimer calls Change(-1, -1) before Dispose. Other files do the same, and they build one-shot timers with -1 as the period.

Nothing here is broken. The need is to make the default readable and keep it in one place. The value lives in fifteen places across several files, so changing it means editing each one. If one is missed, two overloads that look alike end up with different defaults, and nothing warns about it. The -1 arguments are correct, but their meaning is hidden. I will refer to a single default on the OneSocket type as OneSocket.DefaultTimeout. Its value must be 30000 so every caller keeps the behaviour it has today. For the timers I will use Timeout.Infinite, which the framework defines as -1, so these calls compile to the same values.

The code offers another route: route every no-timeout overload through the overload that takes an int, leaving only one literal. That would only narrow the problem to each class, and it would change call chains for no benefit. A shared constant fixes all of them at once and leaves every call path as it is. A const is better than a static property or setting, because callers have no way to configure it today and the task is not asking for one.

The change has to be complete to be worth doing, so I will search for every remaining 30000 and bare -1 passed to Timer.Change or to the Timer constructor. That includes the broadcast path in EnqueueRequest and the AsyncTimer created per request. Some comments still say "30000 ms". That is still true once the constant equals 30000, but they should probably name the default instead. I also need to check two compile details. First, each file needs System.Threading in scope for Timeout; it probably already has it because these files use Timer. Second, the simple name OneSocket inside the namespace Dortarix.QuareVex.General.OneSocket must resolve to the type and not to the namespace.

A test should pin down that each no-timeout overload behaves exactly like the matching explicit-timeout overload called with 30000. A fake handler that never responds should make the default SyncRequest time out at the same point as the explicit one. A test should also check that disposing the connection and the throttling data layer stops their timers, so no callback fires after disposal.